The rules tests still check the exit-UI stack. A UI pushed last should be destroyed when popped, and the one below it kept. That behaviour is being dropped from what the project supports. The suite should stop pinning it so the tests describe only supported behaviour.

Right now the test ends with a second scenario after the UILoading duplicate-open check. It pushes a "bottom" and a "top" GameObject through UIManagerForExit.PushUI and calls PopCurrentUI. After a step it asserts that top is destroyed, bottom survives, and listAllView holds only bottom. Other suites are being trimmed the same way. They drop the network-retry config test, the BtnClickRefreshPosition checks on PlaneForClick, and the check that START_RECORD keeps the current effect after the plane is destroyed. So this is probably a scope cut, not a bug fix.

I will remove that trailing block and leave the UILoading assertions as they are. Rewriting the check against some new behaviour would only pin something that is not wanted. I still need to check that the UIManagerForExit calls here were its last users in the tests. I should also see whether the List and GameObject usings are still needed elsewhere in the file. The remaining test should still prove that a second open shows the "已经打开:UILoading" message and leaves a single UILoading.